The MainForm tests repeat the same check that the start of a shown line stays black. It appears in both the command test and the reply test, after the shared assertion helper. Any new test of a displayed line has to remember to add that check again, or a regression where the whole line takes the direction colour could slip through. Every shown-line assertion should verify the black prefix by default.

Right now AssertShown checks two things. The box text must equal the line, a space, the description and a newline. The first character of the description, at line.Length + 1, must have the expected colour. It says nothing about where the line itself starts. CommandIsBlackToTheMarkerThenBlueWithItsDescription and ReplyIsGreenWithItsDescription each add their own assertion that ColorAt(box, 0) is Color.Black. That is the same rule written twice, and it is missing wherever else AssertShown is probably used.

I'm moving the black-at-position-0 assertion into AssertShown, next to the text check, and dropping the copies from the two tests. Each test keeps its own check that the "data sent" or "data received" marker carries the direction colour, because that position depends on the test. Comparing with ToArgb() on both sides stays, so named colours and their ARGB forms still compare equal. Other callers of AssertShown will now also require black at index 0. Those tests are worth a look, since any that show a differently coloured line start would now fail.